The spawning code in KawarabanMaker uses short, vague local names. There is `num` for the lucky-item roll, and `rand` and `dl` for the randomized spawn delay, and these names repeat across the lucky-item branch and the kawaraban branch. A reader has to trace each one back to its source to learn what it means. I want these locals to have names that say what they hold, so the spawn timing and the luck check can be read at a glance. Spawn behaviour, probabilities and timing must not change.

Right now the spawn routine rolls `num = Random.Range(1, 101)` and compares it strictly against `luckParcent`. If the roll is lower, it sets `makeLuck` and `check`. Later, the lucky-item branch and the kawaraban branch each build a delay the same way. They draw `rand` from `Random.Range(-0.3f, 0.3f)`, add it to `delayCount` to get `dl`, and pass `dl` to `CreateObjectShooter`. The names say nothing. `num` is a percent roll, `rand` is jitter on the delay, and `dl` is the final delay. The comments next to this code already explain the bounds, so the only thing missing is names that carry the meaning.

I plan to rename `num` to `luckRoll`, `rand` to `delayJitter`, and `dl` to `delay`, and to do it the same way in both branches. Both branches already declare these locals in their own block scope, so the same names can be used twice without a clash. I considered pulling the repeated jitter computation into a helper, but that changes structure beyond what the task needs. A rename keeps this change purely cosmetic.

The main thing to protect is behaviour. Every expression and bound stays the same: `Random.Range(1, 101)` with the strict `<`, the float range for the jitter, and the odd `Random.Range(0, -5)` for the horizontal y. The order of the random calls also stays the same, so seeded sequences match. All the renamed variables are locals, so nothing outside this method should need edits. There are no tests to update, but a seeded comparison of spawn positions and delays before and after the rename would confirm that nothing moved.